Today the mod only logs its version, computes a checksum and shows in-game notifications. It never brings up any multiplayer, so no one can host or join a lobby. On load, the mod should start its networking. Every frame, it should keep Steam and the network running. On quit, it should close the session cleanly: shut down a hosted server, or disconnect the client, and then shut Steam down.

Right now the mod's initialisation stores Instance and calls SteamworksEmbed.HookResolve. Then, in the same method, it logs the version and runs ChecksumTool.CalculateMod. OnSceneWasInitialized and OnUpdate only drive GameNotify. The comment on the resolve hook says Steamworks.NET must be resolvable before any method that names a Steam type is compiled. Once I start calling SteamIntegration, Client and the network registry, those calls pull in Steam types. So I move everything after the hook into a separate Start method marked NoInlining. That keeps the JIT from compiling those references as part of the method that installs the hook. In Start I register message handlers from this assembly, then call SteamIntegration.Init and Client.StartClient. SteamIntegration.Init already logs an error and returns early when Steam isn't running, so that failure path is covered there. I also add the MelonInfo assembly attribute, and probably need to check it agrees with VersionString.

Each frame I tick SteamIntegration first, so packets are read and callbacks run, then the active node and PhysicsCatchUp, and GameNotify last. SceneLoader needs the scene-initialised hook. On quit, a host calls Server.Shutdown, which tells clients the server closed. Otherwise the client disconnects, and Client.instance may be null. SteamAPI.Shutdown runs last. Tests should pin down that loading works without Steam present, and that quitting both as host and as client runs without errors.